Two ship-editor behaviours need regression tests. First, when the machine's culture uses a comma as the decimal separator (German, for example), the vessel file must still write and read decimals such as a length between perpendiculars of 95.5 with a point. Otherwise files cannot be moved between machines, and reopening a vessel can corrupt its data. Second, if a bulkhead table is regenerated with fewer rows after a row near the end was selected, inserting a bulkhead must still work and keep frames in order.

Only test code changes here, so the production fixes either exist already or are handled separately. These tests pin the behaviour down. For the culture case, I switch CurrentThread.CurrentCulture to de-DE, set Program.gShip.fLbp to 95.5f and save. The first line of the vessel file must then contain ",95.5,", with a point, surrounded by the commas that separate fields. A comma-culture save would write "95,5", which would break the field splitting. Reopening must give back exactly 95.5f. I restore the culture in a finally block so that other tests keep running under the default culture.

For the bulkhead case, I make a new vessel and open frmBulkheadTable. I generate rows from frame 0 to 100 in steps of 10, which gives 11 rows, and enter the last row at index 10. Then I regenerate from 0 to 20, which leaves far fewer rows, and press btnInsert. The insert code probably kept the stale selected row index and ran past the end of the smaller table. I expect iNoBlkHead to be 4, meaning three generated bulkheads plus the inserted one. I also expect the first three fFmNo values to stay 0, 10 and 20. That suggests the stale index is clamped and the new bulkhead is placed after them rather than in the middle. Whether the insert code clamps or resets the selection still needs a look.